The GPU-check discovery test fails before it checks anything. Asking the assembly that holds GfxHwAssessment for all of its types throws once some types cannot be loaded in the test environment. The test should still find the I3Dxl plug-in and verify its class and minimum precision.

Right now the test calls GetTypes on the assembly containing GfxHwAssessment and then picks the single type whose PlugInAttribute names I3Dxl. That assembly also holds WPF controls, and those probably cannot load where the tests run (the new View3dTests speaks of parts that "run without WPF"). GetTypes then throws ReflectionTypeLoadException, so the plug-in is never reached, even though the plug-in types load fine. The exception's Types array has the types that did load and nulls for the ones that failed. So I will catch it and keep only the non-null entries.

I prefer this to loading the plug-in type by name. That way the test still goes through the attribute scan the host relies on. The Single call still requires exactly one I3Dxl plug-in among the types that load. That is the thing to pin down: discovery survives unloadable types without hiding a missing or duplicated plug-in.